The data-access tests never check two behaviours that matter. One is that an Access database gets a usable sequence table when the database check runs. The other is that a service opened read-only refuses deletes and reports an error. Tests should cover both so regressions are caught.

The sequence test only runs MakeSequence against the services built inside its loop, and the select test only checks failing selects. Two paths have no coverage. The first is an Access file whose T_Base_Sequence table is set up by CheckDataBase. The second is the read-only flag on SQLDataAccess. My reading is that CheckDataBase creates the table. I still need to check this, and to check that the NewAccess helper runs it. Either way the test should pin down that a fresh Access file gives "01001" for key 7, prefix "01" and width 3, the same result the other services must give.

For the read-only case I build an SQLDataAccess with the read-only argument set to true and a local SQLOLEDB connection string. I call Delete on T_Item with an empty condition and expect -1 and an error that is not IsOK. The service should probably refuse before it touches the server, so no live database is needed. I still need to confirm that in the constructor and in Delete. The task does not mention updates, and this test only checks Delete.